The typed tap command can invoke the handlers that should run only when the billing answers a purchase, so a script can change gold, the drug count, activation or challenge times with no purchase behind it. Those taps should be refused with a clear error and leave the game state untouched.

Today Tap works like an NGUI button. It checks that the target is active in the hierarchy and that any UIButton on it is enabled, then calls SendMessage with the method name, passing an argument when one is given. The method name itself is never checked. That means billingPointCB on AndroidPlugins, and ActiveGameSucess, BuyGoldSuccess, BuyDragSucess and BuyChallengeTimesSuccess on SystemControl, can all be reached by a plain tap, even though only the billing's paid answer is meant to call them.

I'll keep a fixed list of those method names and refuse any of them before the active and enabled checks. That way the error names the real reason, whatever state the target is in. I'm blocking by method name instead of by target, because a name check covers every object that receives those messages. The list uses Contains, so the file needs System.Linq imported, which still needs a look. The test should show that each of the five taps throws ArgumentException, and that after a short wait gold is still 0, the drug count is still 1, the game is not activated and the challenge times are unchanged.